Opening a DWG drawing to view an older version currently reuses whatever copy of that drawing is already open in CAD, or already sitting in the local folder. The user then sees the current or cached file instead of the version they picked. Viewing a version should always fetch and show that exact version.

Today, when the suffix is DWG, the code asks CADBase.IsDwgOpen(localFile) whether the drawing is already open and works with that Document if it is. Otherwise, in the direct-open branch, it downloads only when File.Exists(localFile) is false. Both shortcuts key on the local path. A historical version probably maps to the same local path as the current one, so viewing a version either jumps to the open document or reopens the stale file on disk. The class already carries an IsViewVersion flag, so I use it to skip both shortcuts. The open-document lookup yields null in version mode, and the existence check is bypassed, which forces the download through the ResultDrawingDTO taken from currentItem.Tag.

I could delete or rename the local file first, but gating on the flag keeps the normal open path unchanged. One edge case still needs a look. If that path is already open in CAD, the download may fail to overwrite the locked file, so the download and open code should be checked for that. A test should confirm that in version mode a fresh file is fetched and opened even when a local copy exists or the drawing is open, and that normal mode still reuses both.